In UnitBehaviour's queuing check, the local that holds the z distance between this unit and a friendly unit is named only "num". That makes the ahead-and-within-one-unit logic harder to follow. Give it a descriptive name while keeping the behaviour exactly the same.

The queuing check takes the friend's FixedTransform z position minus our own and stores it in "num". It returns false when that value equals Fix64.Zero, and false when its absolute value is greater than one. Otherwise it compares its sign with the sign of the unit's direction, held in "num2". The comment above already speaks of a friend along z and ahead in the direction of travel, but the name "num" says none of that. I'll rename it zOffset, since that is what it holds.

This is a pure rename of one local. The zero test, the strict greater-than-one bound and the sign comparison stay as they are. I'm leaving "num2" alone for now to keep the change narrow, though it could later become something like directionSign. The variable is method-local, so nothing else in the project needs to change. Existing behaviour tests for queuing should still pass unchanged: a friend at the same z, a friend more than one unit away, and friends ahead of and behind this unit.